With a mouse, or any pointer without touch, the game barely responds. Clicking on the world never registers a hit, and dragging does nothing, because drag movement is only looked at on the frame the button goes down. The back button can also be placed with no camera when the input camera is left unset in the inspector. Clicks on the world should hit colliders the way taps do. Holding and moving the mouse should report drag movement, and releasing should end the drag. Corner layout should use the main camera when no input camera is assigned. This matters for desktop play and for driving the game from scripted input.

Right now `Awake` lays out `backToMainMenuButton` with `Utils.SetTransformRelativeToCorner` before it falls back to `Camera.main`. If the inspector leaves `inputCamera` empty, the layout call gets null. The fallback only helps code that runs later. I'll move the null check to the top of `Awake`. Then the layout and everything after it see the same camera. A reorder is enough; I don't need a second lookup inside the layout branch.

In `FireInputRay` a mouse press stores `Input.mousePosition` in `screenInputPosition`. The touch section then has a final `else` that returns false whenever there is no touch, so a mouse-only press is always thrown away. The smallest fix is to make that last branch return false only when the mouse button did not go down this frame. A touch that begins still overrides the mouse position. The mouse-up early exit and the "touch present but not beginning" return stay as they are. After that, the ray is cast the same way whichever input set the position.

`GetDragMovement` is guarded by `Input.GetMouseButtonDown(0)`, so its body only runs on the press frame. Inside it, phase is `Began` on exactly that frame, so the `Moved` and `Stationary` branches can never run. Changing the guard to `Input.GetMouseButton(0)` keeps the body running while the button is held. The existing ternary then does the real work: `Began` on the press frame, and after that `Moved` or `Stationary` depending on whether `touchDelta.sqrMagnitude` exceeds `maxTouchDelta`. `lastMousePosition` is updated on every held frame, so each step's delta is measured from the previous frame. The new guard creates one gap: nothing clears `isDragging` once the button is up. I'll add an else branch that sets it false. Without that, the next press could probably be read as a continuing drag. I should also check the switch cases to confirm that `Began` doesn't return the stale delta from the last release. The cases probably reset the start point there, but I'll verify.

The doc comments on `FireInputRay`, the mouse branch and `GetDragMovement` currently describe the broken behaviour. I'll rewrite them to match the new code. Other systems that consume `FireInputRay` may now see clicks they never saw before. The upgrade menu's tab handling is one of them, and it is being adjusted alongside this. Other callers still need a look.

Tests should pin down three things. A single mouse press on a collider makes `FireInputRay` return true with a hit point. A press held over several frames while the pointer moves up the screen produces non-zero drag movement once the squared magnitude of the per-frame delta exceeds `maxTouchDelta`, and the press frame itself returns zero. After release, a fresh press starts a new drag rather than continuing the old one. A scripted press-hold-release sequence through the command harness should be able to exercise all three.